The report image class has a name that tells the reader nothing. In the sign-pad field code it appears in every signature of the paintMySelf_ overloads and in each spot where a signature image is loaded from a URL. Anyone reading the painting or sign-image export paths has to look the class up to learn that it is the report's image object. The class should carry a descriptive name everywhere it is used, with no change in behaviour. Painting, lazy download and sign-image export should all work exactly as they do now.

In this file the unclearly named image class z8iZ shows up in two kinds of places. First, it is the type of the pImg parameter in all three paintMySelf_ overloads. Each short one forwards to the next longer one, ending at the longest one, which decides whether to draw the frame, the background and the caption, or the signature image. Second, it is constructed in four places. Two are in paintMySelf_, which builds a fresh image when no preloaded one is passed in and bTryImageDownload is true. The other two are in getSignImage, which builds an s_image and draws it onto a 72-dpi OZCanvasDC. Every one of those constructions uses the same arguments, xmjbQ.X9kbq(), xmjbQ.Xwfbq(), false, 72, false, and then calls setUrl, with either the parsed url or m_strValue.

The problem is only readability. A reader of the dpi-prefixed branch has to work out that pImg.XCDq() and pImg.XBDq() are the pixel width and height of a loaded image. The dw and dh arithmetic divides by dpi and multiplies by 72. That is much easier to follow when the type name says it is the report image. So I am renaming the class itself to OZReportImage and updating every reference. I am not adding a wrapper or an alias. An alias would leave two names for one type, and the unclear one would keep spreading.

Because the type is shared, a rename in its defining file forces edits wherever it is named. In this file that means the three overload signatures and the four new-expressions. Elsewhere it includes a companion field's six-parameter paintMySelf_, where the image is also built from m_szValue at 72 DPI. It also includes the static CreatePictureObject call there, the barcode and QR/PDF417/DataMatrix painting and autosize code in the label component, and the design-event handler's save-image checks. I will rely on the compiler to find the rest, and project-wide search to catch anything in strings or reflection that it would miss. The same sweep is renaming other opaque helper types, for example the input-component type checks, the data-source interface and the data-bind exception. So I should make sure the rest of this file still compiles once those land.

Behaviour must stay the same. The constructor arguments, the setUrl calls, the draw style 17 passed to drawOZImage and the dpi parsing in getSignImage all stay as they are. The Korean comment on the frame flag and the XML-doc summary on the ten-parameter overload also stay. None of the method names or the other parameter types change, so overload resolution among the three paintMySelf_ signatures stays the same. Only the parameter type's name changes.

The main edge case is callers outside this file that pass a z8iZ-typed local into paintMySelf_. Once the class is renamed they stop compiling until their declared types are updated too. That is the point: it turns every missed spot into a build error instead of a silent mismatch. The cast in the DataMatrix painter from the cached object x2RbQ to the image type also needs the new name, or it will fail at compile time.

A test should pin down that rendering is unchanged. The cases are a sign field with a plain URL value, one with the dpi-prefixed value, and one with an empty value, and each should paint the same way through paintMySelf_ as before. getSignImage should return the same output for both value forms, with and without bUseSignImageSize. Beyond that, a clean build of the whole solution is the real check that no reference to the old type name survives.